The end-to-end test of the dye editor never picks a body type, so it only ever saves the default "body standard". It should choose a non-default body type and check that the saved dye file records it, so breaking body-type saving gets caught.

The scripted test drives the editor through clicks and keys. It paints the front logo red and the body above it blue, applies the Ocean preset and undoes it with Z, then backs out with Done and quits. After that it checks the saved lines: "layout 1", the two zone colours, and "body standard". Because nothing in the script touches the body type, that last check only confirms the default. It would still pass if the body-type buttons did nothing or if the chosen value never reached the file.

I'll add a click on Tall, with a couple of frames to let it settle, after the preset undo and before the Back/Back/Done sequence. Then I'll expect "body tall" in place of "body standard". Putting the click after the undo means Z cannot revert it. The zone colour and PNG pixel checks should stay as they are, assuming the body type does not change the texture layout; that still needs a look. The button label "Tall" also needs confirming in the UI.